Saving settings through the directory update overwrites stored values with NULL whenever a row's cell is empty. Rows only partly filled in the application, such as a new scheduled client, lose their database defaults or existing values. Empty cells should leave the stored value alone.

UpdateDir builds an UPDATE for each row. It collects every non-key column into the SET list with a placeholder and adds row[column] to the values. A cell that is DBNull.Value is therefore written as NULL. This clobbers whatever the base already holds, and it defeats any column default the schema declares. Settings tables are filled piecemeal: a new client row sets only some fields, and a fresh base relies on defaults. So saving and then reloading can probably turn up NULLs where typed values are expected.

The fix is to skip DBNull cells alongside key columns when building the SET list. The placeholder numbering stays aligned because it still comes from values.Count. One edge case needs a look: a row with only nulls leaves sets empty, and I should check how the code after the loop handles that, probably by skipping the statement. The insert path should get the same treatment if it writes nulls. The trade-off is that a value can no longer be cleared to NULL on purpose. That needs documenting in the method's comment. Tests should save partial settings on a new base, reload them, and check that defaults and the saved values survive.